In the sample player's comparison of two players, the second player is held in a variable named `player2`. Next to `player`, the name says nothing about its role and makes the ordering logic harder to follow. Give it a descriptive name and leave the comparison's behaviour exactly as it is.

This comparison method ranks two players. It casts `y` to an `IPlayer` and stores it in `player2`, then checks a fixed sequence against `_objectToBePlayed`. A player whose current object is the one to be played wins first. Then primary players win, then better capabilities via `HasBetterCaps` in both directions, then secondary players. The name `player2` only marks it as the second one, and I mix it up with `player` when reading the symmetric checks. Renaming it to `otherPlayer` makes the argument order in `HasBetterCaps(player, otherPlayer, …)` and its reverse easier to check.

This is a local rename only, so I replace every use inside this method and nothing else. `x_is_better` is also unclear, but I leave it alone to keep the change narrow. The missing null check after the `as` cast stays as it is too. No test should need to change. Any existing ordering tests should still pass, because the comparison results stay the same.